The baiter's hurry-up warning can fire before the warning timer has been started, though it is meant to stay silent until then. Also, a retreating baiter always picks the same retreat spot beside the player instead of rotating between positions. Both should behave as intended.

The static timespan_baiter_warning starts at TimeSpan.MinValue, and the comment says that value keeps the nag off until StartWarningTimer runs. The interval check probably tests whether the time since time_last_baiter_warning exceeds this span. If so, the smallest possible span is always exceeded, so the nag would fire at once. TimeSpan.MaxValue is the sentinel that can never be exceeded, so I switch to it and fix the comment to match. I still need to check that the elapsed-time arithmetic never adds to this span, because that would overflow at MaxValue.

The retreat target switches on retreat_counter % 3, but nothing in that method ever increments retreat_counter. Unless something elsewhere bumps it, every retreat lands on the same case. Post-incrementing inside the switch makes successive retreats rotate through the three cases. A test should confirm that no warning fires before the timer starts, and that consecutive retreats visit all three positions in turn.